Several factory methods in the EasyPay.JsonModel code build a model, assign it to a local variable, and return it on the next line. The temporary variables add noise without purpose. The methods should return their results directly, and behaviour should stay exactly the same.

In GetStatisticsData I assign the result of BelviLixParamFactory.Instance.GetModelByPurchaseByAli to netPowParamByAliModel and return it immediately. The call passes Vip, 0, "CNY", "ali", "直接购买", true, "支付宝签约" and an empty string. The local has no other use and its name is unclear. The related model builders follow the same pattern: the Alipay signing model, the Lantanex models for price items, token login and ALI/WeChat user info, and the MD5 sign string. The redundancy probably comes from an old habit, not from any need. I fold each one into a direct return and keep the arguments and initializers unchanged, so the produced objects stay identical.

The existing comment about the statistics model carrying Vip, amount 0 and CNY still applies, so I keep it above the return. Nothing outside the method bodies changes. A test should check that GetStatisticsData still yields the same category, amount and currency, and that the sign string is still the uppercase MD5 of the noncestr/timestamp/key text.